The Living_Eventi form still names the shared RAM and global data types through the full myLib prefix, while the rest of the Centrale6 code is moving to the short general and globaldef names. The form should refer to Tag_RAM_Globale, globaldatatype and DatiAnagrafici the same way as the surrounding project, so that type references are consistent and the project builds cleanly after the namespace clean-up.

Today Living_Eventi declares _ram as myLib.general.Tag_RAM_Globale, and _datiglob and _Cliente through myLib.globaldef.globaldatatype. Yet its constructor already takes its ram parameter as general.Tag_RAM_Globale, so the class mixes two spellings of the same type. Elsewhere in this clean-up, stale using directives are dropped, one alias becomes global = Centrale6.general, and qualified references like global::general.IDX_ALLARME_ZONA collapse to general.IDX_... in another file. A DisegnaTestoOrizzontale signature also loses its myLib prefix. This form should follow the same pattern, so I shorten the field types and the datiglob and Cliente constructor parameters to general... and globaldef....

I am not adding a using alias or a myLib using here, because the other files are moving away from those. The risk is name resolution. general and globaldef must bind to the intended types from inside namespace Centrale6. Given the Centrale6.general alias, they probably do, but I still need to check for collisions with the General namespace or for Centrale6.general shadowing another general. Callers pass ref ram and the datiglob, Cliente and chiavi arguments, so the resolved types must match exactly. A full build is the real test, plus opening the form to confirm it still loads its events.